When a computer is deleted for a profile, the trace log only says that a delete was called for that profile. It does not say why. That makes it hard to tell unexpected deletions apart from intentional ones. Callers should be able to supply a reason, and it should appear in the log entry.

Right now DeleteComputer(username, profilename) builds a Util for the profile and writes one trace line, "Delete computer called for profile : " plus the profile name, before the try block starts. Nothing in that line records which code path asked for the deletion. When it happens unexpectedly, nobody can tell why from the log. I'll add an optional string parameter, reason, that defaults to empty. Existing callers keep compiling and behaving the same, and I can then update the callers that matter to pass a short explanation. Adding a new overload instead would duplicate the method for no gain.

The reason is appended as ", reason : " plus the text only when it is neither null nor empty. That way the log line for callers who pass nothing stays exactly as it is today. A test should check both forms of the trace text: unchanged with no reason, and with the suffix when a reason is given. The call sites still need a look to decide which ones should pass a reason.